The system save test checks that the written checksum matches a sum the test computes itself. The seeded data contributes little or nothing inside the checksummed range, so a wrong range, byte order or even an all-zero sum would still pass. The test should prove the checksum covers real non-zero values.

The test builds a zeroed system buffer and seeds a pattern at 0x04 and a byte at 0x84. After saving, it sums 16-bit words from 356 up to, but not including, 228240 − 1, and checks that sum against the word stored at 228240. That assertion only compares the saver's result with the test's own loop. With nearly zero input, a saver that writes zero, starts at the wrong offset or reads words in the wrong byte order could still agree.

I'll seed known bytes inside the range: 0x34 and 0x12 at 1000 and 1001, which should read as 0x1234 in the byte order the test's Get16 uses, and 0xFF at 228238, the last word the loop includes. Then I'll assert that the sum equals exactly 0x1234 + 0xFF before comparing it with the stored value. This pins down the word layout and the inclusive upper edge. It also assumes the earlier seeded bytes sit below 356. The save must not rewrite those offsets, so I should check that.